In the automatic spawner, the local that holds the archer template's RectTransform is named as if it were the new archer's position. That misleads anyone reading the spawn, overlap-retry and placement logic. It should be renamed so its role as the size and offset template is clear, with no change in behaviour.

In spawnStickarcher I take the RectTransform of the automaticStickarcher template and store it in archerNewPosition. The name suggests the freshly spawned archer, or a position. In fact it is only the template's rect. It is passed to getRandomPosition and isOverlap to give the footprint, and later its rect.center is subtracted (through transform.TransformVector) to turn the random rect-centre point into a pivot position for the new instance. The actual position lives in randomPosition, and the new object's transform is newStickmanTransform, so the current name collides in meaning with both.

I'll rename it to templateRect and update every use: the initial getRandomPosition call, the overlap retry loop with its 10-attempt limit, and the pivot-offset line. The logic, the retry limit and the comments stay exactly as they are. The rename is purely local to the method, so nothing outside the method needs updating. No behavioural test is needed beyond confirming the project still compiles and spawning behaves as before. I'm doing similar naming cleanups in a few other scripts alongside this.